Some local names in the movement code are misleading. The rotation step calls its degree value "allMatrix", and the list of candidate destination points picked in RollNewTravelLocation is called "allX", though it holds full points, not X values. Readers have to work out what each one means. I want these names to say what the values are, with no change in behaviour.

In the step that picks a change type, type 0 rotates newCenter through RotatePoint by a fixed 15, positive or negative depending on the sign of change. That 15 is an angle, yet it sits in a local named allMatrix, which suggests a transform. In RollNewTravelLocation, allX is an array of Point candidates. Each is drawn from a region of the frame bounded by maxX and maxY. A non-first roll picks one with rng.Next(0, 4), and the while loop rerolls from the same array until the distance is at least 5. The name hides both facts. I'll rename them to angle and targets. The same cleanup is going on in other files: pidA, tmp, x, pids2 and Ring2 are being renamed there, so this file follows the same pass.

This is a pure rename. Each local is used only inside its own method, so there is nothing to update outside this file. I just have to catch every use: both RotatePoint calls, and both indexing sites into the array, the first pick and the reroll. Values, bounds and the reroll condition stay as they are. A test isn't really needed. A build plus a quick run of the harness to confirm the effect still moves and rotates as before is enough.